The special dates window for a contact sometimes lists another contact's dates. It loads whichever contact was most recently picked anywhere in the program, such as through the time clock's contact picker, instead of the contact it was opened for. Adding, listing and removing dates should always work on the contact whose card opened the window, whatever other windows have picked since.

Separately, when a test step fails while a dialog is open, the failure should show up as a clear test failure that names its cause. Today the dialog can be left open or the error can be lost.

Today frmCONTACTS_DATE loads its list by binding the query parameter to g_contact_id, a program-wide value. Any window that picks a contact can change it, and the time clock's contact picker is one of them. The dialog also carries lblContact_Id, which holds the id of the contact it was opened for. So if something else picks contact 2 while Doe's card is open, the special dates dialog lists contact 2's dates. The fix is to bind the parameter to CLng(lblContact_Id.Text). The dialog's own label cannot drift the way the global can.

The other option the code suggests is to reset g_contact_id just before opening the dialog, or to have the contacts form refresh it. That still leaves the dialog depending on a value that any window can overwrite between opening and reloading, and the list probably reloads after each add and remove. Reading the id from the dialog itself removes that dependency. Before relying on the label I want to check that it is always filled before the first load. If it is ever empty, CLng throws where the old code quietly queried the wrong contact. I also need to check whether the add and remove paths in the same form still use g_contact_id. If they do, they should follow the label too, or dates would be written to one contact and listed for another.

For the test, SpecialDatesAreAddedListedAndRemoved should pin the behaviour down. After SavedContact("Doe") it sets basMAIN.g_contact_id to 2, standing in for the time clock's picker. The steps that add, list and remove dates then have to show Doe's dates only. If the dialog falls back on the global, the listed items come out wrong and the test catches it.

This raises a problem in the test harness. Every dialog test queues its steps with BeginInvoke so they run inside the modal dialog's own message loop. That lets the nested dialogs those steps open be answered in turn. But an exception thrown inside that callback does not reach the test method. It escapes into the dialog's message loop, which probably leaves the dialog open and Modal.Run waiting, or surfaces as something unrelated to the failing step. A wrong list is exactly the kind of failure I now expect, so that path has to be reliable.

My plan is a small helper, InDialog, that wraps the BeginInvoke. It runs the steps in a Try block, stores any exception in a field and closes the dialog so the modal loop ends. Answer clears that field before calling Modal.Run and afterwards throws a new exception with the stored one as its inner exception. The original message and stack are kept, and the test fails at the Answer call. The frmGROUPS, frmCONTACTS_DATE, frmSELECTCONTACT and frmIMPORT tests all switch to it. Their step bodies stay as they are and only the wrapper changes.

Some edge cases need care. On success the steps close the dialog themselves, so the helper only closes it on failure. Clearing the field at the start of Answer stops one call's failure from leaking into the next Answer in the same test. If a failure happens after the steps have already closed the dialog, calling Close again needs a look. For the product change, the test should fail with the old g_contact_id binding and pass once the query reads the contact id from lblContact_Id.